The environment's dictionary-dumping methods (printDics, toalist and their helpers) carry odd leftovers: `this` is copied into throwaway locals, and static helpers are called through the class name. The code should read as plain C#, with output left exactly as it is now.

Right now printDics and toalist each copy `this` into a local `Environment e` only to call getlist on it. getlist does the same with `env`, and it recurses through `env.getlist(e)`. Both getlist and getdicalist call getdicalist as `Environment.getdicalist(...)`, so it is probably static. None of these aliases do anything. They are noise, and they make a reader wonder whether a different receiver is meant. I can drop them and call getlist and getdicalist unqualified from inside the class. The recursion and the Cons/SAtom.nil structure stay the same, so the alist shape and the printed output should not change.

The sibling Environment variants have the same pattern with `pa` and `e` locals, so I fix them the same way to keep them in step. Other places get similar small cleanups: `i += -1` loops become `i--`, redundant `(object)` casts in Evalutil go away, and Macro uses `Environment.JAVANULL` instead of a literal string. That last one assumes the constant exists, so that needs a check. A test should confirm that toalist returns the same nested list for a nested environment with several dictionaries.